In AutoPlay's league-schedule check, the local holding my team's schedule is called `mshe`. The name is unclear and slows anyone reading the consistency check against the league's total rounds. It should have a descriptive name, with behaviour unchanged. The same unclear local name appears in other league views and should be fixed there too.

The method in AutoPlay reads `CookieForLeague.currentLeagueData` and fetches my team's schedule with `StatisticsUtil.getLeagueTeamSchedule(statusVO.myTeam)` into a list named `mshe`. It then compares the list's count with `totalRounds` from `LeagueConfProxy.instance.getLeagueVOByIndex(statusVO.myLeagueIndex)`. When those differ, it logs "error" and compares the number of `isDone` entries with the same total. Nothing about that logic is wrong. The problem is only that `mshe` says nothing about what it holds. I'll rename it to `mySchedule`, which matches `myTeam` and `myLeagueIndex` beside it. I'm not adding a helper or caching the repeated `getLeagueVOByIndex` lookup, because that would go beyond a rename.

Every use of the local is inside this one method: the declaration, the `Count` comparison and the `FindAll` call. All three have to change together, or the code won't compile. The comparisons, the log strings and the nesting stay exactly as they are. The same `mshe` name sits in TestLeagueAndCup's `showSchedule`, so I'll rename it there too, and tidy the other vague locals in the league views in the same spirit. There's no behaviour to test. A successful compile and an unchanged log output are the check.